Settings can only be changed by editing the settings file by hand. There is no dialog to change them and save them. MIDI mappings are not kept in the settings at all, so the mappings for the MIDI ports cannot be edited, exported, imported or kept between runs. We want a settings window that shows the current values grouped by topic and writes them back and saves them on OK. It should also let a user pick a port's MIDI mapping, edit it, and export or import it. The main window must learn of a mapping change so it can reconnect its MIDI ports.

The existing tests here check `Settings` directly. They cover filename handling, `Init` and `Load`, and which names `PropertyChanged` raises. Setting a value again unchanged raises nothing, and `Load` raises "ALL" once. None of them goes through a user interface, because there is none yet. The MIDI mappings also have no home in `Settings`. The ArtPoll broadcast mode is wired in the main window's change handler against a flags type that will become `ArtNetCommunication.EArtPollBroadcastMode`, and the setting itself still needs a property of that type in `Settings`.

The need is a form that works from the settings themselves. I mean to build it by reflection over `Settings`, with one tab per prefix group and one editor per plain-typed property, each named after its property. That way a new setting shows up without extra wiring, and a test can find its editor with `Controls.Find` under the property name. The other option, a hand-built form per group, would repeat every property name and drift out of step with the class. The MIDI mappings are not a plain type, so they get the existing `eucMidiMappingSettings` control plus a combo box that picks which port's mapping it shows.

The mapping has to be stored like the `PGM_AUTO_` lists. I'll add a `List<MidiMappingData>` that is `[XmlIgnore]`, with an array twin for the file, because XmlSerializer appends to the list a getter returns. It defaults to four entries with `DeviceName` "None", one per port the main window opens. The form edits clones of these mappings, so Cancel really drops changes. On OK the form hands the list back to `Settings.Actual`, which raises `MIDI_MAP_List`, the name the main window reconnects on. Editing the live objects would skip that event, because the reference would not change.

There are a few edge cases. `GEN_LastRunCrashed` is internal state and stays out of the form. The `...Xml` array twins are the editable form of the lists, so a multi-line text box can edit `PGM_AUTO_OpenSearchStringsXml` with one line per item. Enums get a combo box of their values. Import adds items to a list that a DataGridView is bound to, and Mono's grid fails on that. I'll keep the lists silent and rebind when the selection changes.

The first test sets a bool, a number, an enum and a string list through their editors and clicks the accept button. It then re-inits, loads from the file, and checks all four values. This confirms that the values round-trip through the file and not just through memory.

The second test selects mapping 1 and sets the LED dim factor through its numeric control. It adds an entry and changes a colour-table cell, then exports. It switches to mapping 0 and imports that file. It listens to `PropertyChanged` only around the OK click and expects exactly one name, `MIDI_MAP_List`, so that unchanged settings stay quiet. After reloading it checks that there are four maps, that map 1 has its edits, that map 0 serialises the same as map 1 (the import landed in the right slot), and that map 2 is still empty.